Two in-app message actions have no payment source value to report. The store bonus message that opens the coin store, and the message that opens the piggy bank, have to pass a transaction source when they open a payment page. The source enum has no member for either, so those flows cannot name their origin or be attributed.

The transaction source enum in BRITEVEX.Payments.API.Model lists named origins for payment flows, such as PotentialMatchPopup and the machines' balance-check entries. StoreBonusOpenBuyCoinsUserAction opens the payment page with TransactionSourceType.StoreBonus, and OpenPiggyBankUserAction needs its own source too, but the enum defines neither name. The fix is to add both members right after PotentialMatchPopup. StoreBonus is not a new origin. It is the same store bonus that GcpStoreBonusBanner already names, so I alias it to that member rather than give it a separate number. That way both names report as one source. The piggy bank opened from an in-app message is a new origin. I give PiggyBankInApp an explicit 310, because no existing value fixes it. Its number should not shift when members are added before it.

The store bonus action now passes the source under the parameter name source, not transactionSourceType. That call site has to match IOpenPaymentPageCommand's signature, which still needs a look. I also need to confirm that 310 does not collide with any existing explicit value in this enum, since a duplicate would merge two sources without any warning. A test should check two things. First, that StoreBonus equals GcpStoreBonusBanner. Second, that PiggyBankInApp is 310 and differs from every other member.